When a friendly-battle token request fails, returns an error, or comes back with a body that deserializes to nothing, the callback still proceeds as if it succeeded. The callback should only enter the friendly battle when a valid token payload actually arrives, so a bad response does not lead the client into a broken battle state.

Right now onRequestFinished checks only that GameMaster.instance exists. It then deserializes resp.DataAsText into a BattleTokenPayload, hands it to BattleRelayGameCoordinator.RelayTokenReceived, sets inFriendlyBattle on GameMaster and on victoryRewardUI, and loads the relay scene. If resp is null, for example after a network failure, reading DataAsText throws. If the server sends an error status, the error body is still treated as a token. If the body is something like "null", DeserializeObject returns null and the coordinator receives a null payload.

I'll add two guards. The existing condition also requires resp to be non-null and resp.IsSuccess. After deserializing, if the payload is null the method returns before touching the coordinator or the flags. That keeps the fix local, so the battle flags are never set and the scene never loads without a token. Failed requests just do nothing here. Whether the user should see a message is a separate concern. Tests should cover a null response, a non-success response, and a success response whose body deserializes to null. In each case the flags must stay false and RelayTokenReceived must not be called.